The ReportDestination enum carries duplicate alias spellings (Window, Printer, csv, Excel, TableEditorExcelFile, TableEditorXMLFile, TableEditorTextFile, asmz) that share values with the real members. This makes the enum confusing and lets callers compare against two names for the same destination. Each destination should have a single canonical name, and callers should use it.

Today ReportDestination declares eight extra members that take the value of an existing member: Window equals PrintPreview, Printer equals Print, csv and TableEditorTextFile equal CSVFile, Excel and TableEditorExcelFile equal XLSFile, TableEditorXMLFile equals XMLFile, and asmz equals MzDataFile. Each alias repeats the display-text attribute of its target. Because enum name lookup and display for duplicate values is ambiguous, these aliases blur which name is shown or parsed, and code ends up using both spellings. The members that are genuinely new, Text, ASCII and msp with values 10 to 12, stay. I'm doing the same cleanup for MouseTool and TimeSegmentAnnotation.

Removing the aliases instead of keeping them marked obsolete forces every caller onto the canonical names. The table print path compares against PrintPreview and Print, the export dialog uses CSVFile, XLSFile and MzDataFile, and other enums get the same rename treatment (HighlightedResults, AllResults, PageNumber, CustomText). Any remaining reference to the old spellings, including persisted or serialized settings that might store names, still needs a check. A test should confirm that each remaining ReportDestination name maps to exactly one value and that the export file-type combo still lists the expected destinations.